The choices made in the install wizard (install folder, client URL, HTTP and SSL ports, MFP region, server address) never reach the bundle's packages, so they install with whatever the variables already hold, not what the user picked. Also, when the engine reports that a restart has been initiated, the install and uninstall pages do not show the reboot message. Both should work.

When the user starts the install, the progress view model sets Executing, registers progress events and calls Engine.Plan(LaunchAction.Install). A plan-complete handler then calls Apply. Nothing on this path writes _installConfig into the engine, yet the packages read their settings from engine variables. I will set them right before Plan: StringVariables for InstallFolder, PAClientUrl, MFPRegion and ServerAddress, and NumericVariables for the two IIS ports, since those are numbers. Doing this at the start of the run, not in each wizard page's Validate, means the values are final and written in one place. InstallFolder may come from PAExistingInstallDir, where browsing is disabled, and writing it back unchanged is harmless.

In the apply-complete handler the restart branch checks RestartRequired or RestartRequested. The case it should also cover is a restart the engine has already initiated, so I will compare against RestartInitiated. The uninstall view model has the same check and needs the same fix. A test should confirm that each engine variable holds the wizard's value at the moment Plan is called. It should also confirm that a RestartInitiated result shows the reboot message on both the install and uninstall pages.